The code is full of casts that do nothing, such as casting item.Choice to ArrayList before calling IndexOf, or casting a setting to the type it already has. They add noise and can hide real type changes. They should be dropped without changing behaviour.

In the printer property code, the boolean row's value is taken from the position of item.Value in the choice list. The list holds true first and false second, so index 0 gives 1 and anything else gives 0. Both GetValueObject and the undo path cast item.Choice to ArrayList first. This probably only compiles without the cast because Choice already exposes IndexOf, likely as a list type, but I still need to check its declared type. If the cast can go, the System.Collections using becomes unused and should go too.

The meaning must not change: the index-0-means-1 mapping stays in both places, so undo keeps writing what GetValueObject writes. The same sweep removes redundant casts elsewhere, including the Form, Enum, SimpleSetting, Observable and GalretiaPresets casts. A test should confirm that a yes/no row still yields 1 for true and 0 for false, both when saved and when undone.